Systems do not behave consistently in the application's system list. A system loaded from a file appears without the usual "systems changed" notification, so the tree and anything else listening miss it. Removing the selected system only clears the selection: the system stays in the list and in the core. When a system reports that device detection has finished, the device list does not refresh. Loading, removing and detecting should each keep the visible list and the core in step, the same way for every system.

Right now, loading from a file wraps the core system in a new LocalSystemEntity and appends it straight to the private systems field. Its own comment says that, unlike CreateTCPIPSystem, this path raises no SystemsChanged and does not set HasSystems. RemoveCurrentSystem handles the application node by clearing everything, but for any other selection it only sets CurrentEntity to null. Systems and the system manager are left untouched. Nothing listens to the systems themselves either, so a "DevicesUpdate" property change from a system goes nowhere.

For loading, I want to route the core system through Map rather than build another wrapper by hand. Map is probably already the single path that finds or creates the entity and adds it through Systems, so the collection-changed event, and probably the HasSystems bookkeeping, come with it. I still need to check whether Map can return null, because LastFileName is set on its result straight away. For removal, I take CurrentSystem out of Systems and then call systemManager.RemoveSystem on its WMSystem. I do both only when CurrentSystem is not null, because a non-application entity can be selected with no current system. After that, CurrentSystem is cleared along with CurrentEntity.

For detection, Systems_CollectionChanged subscribes System_PropertyChanged to each system in NewItems. When the property name is "DevicesUpdate", I call Map again, which probably selects a first device if none is selected, and raise Devices_CollectionChanged with a Reset. This matches the detect-devices command, which now connects the target system's own WMSystem. Tests should check four things. A file load raises SystemsChanged. Removing a selected system removes it from Systems and from the manager and leaves CurrentSystem null. Removing with no current system does not throw. A "DevicesUpdate" from a system produces a Reset DevicesChanged.